Many getters in this save-dialog code, and in neighbouring classes of the engineering app, store a result in a local variable only to return it on the next line. Examples are getSession, getRepositoryReference, getBrowser, getDialog, the lazily created page getters, and showDialog. The extra locals add noise, make the methods look like they do more than they do, and clutter reviews and debugging. These methods should return their expressions directly. What each one returns, and any side effects it has, must stay exactly the same.

Each of these methods computes one value, assigns it to a local such as value, session, reference or parentForm, and returns that local at once. The page getters getSaveAsPropertiesPage, getSaveAsFilePage, getSaveAsFilePropertiesPage and getSaveAsPage first create and configure their page lazily when the field is null, then copy the field into a local before returning it. getDialog forwards to getStandardSaveDialog, and showDialog forwards to getDialog. The locals are never read again, so they hide nothing and protect nothing. They are just ceremony, and I want every one of them gone.

I return the expression directly in each method. I keep the lazy-initialisation blocks as they are, so the null check, the construction, and calls like setVersionCheckEnabled(false), setFilterMask(8) and setText still run before the field is returned. I considered going further, for example folding the lazy getters into a shared helper or changing the declared return types, but that would change behaviour and go beyond a cleanup. Return types, virtual modifiers and the order of evaluation all stay put. The getRepositoryReference call keeps the same arguments: the singleton user context and newItem.getRepositoryReference().

The same pattern turns up in sibling classes, including the workspace save command's getAlerter, isAvailable and getBrowser, and the block-definition listener getters. I am making the same change there so the code stays consistent. No other callers need to change, because no signatures change. Existing tests should still pass unmodified. A focused test could check that calling each lazy page getter twice returns the same instance, and that showDialog still returns the value from getStandardSaveDialog.